The method that assembles the VB wrapper source for the Calculator class stores the return value of every StringBuilder Append call in its own local, from newcode1 through newcode12. None of these locals is ever read. They clutter the code, produce unused-variable warnings, and suggest the values matter when they don't. The cleanup should leave the generated source text, and the Calculator/EvaluateIt names it depends on, exactly as they are today.

Right now each line that builds the wrapper calls source.Append(...) and assigns the result to a fresh StringBuilder local. Append returns the same builder it was called on, so newcode1 through newcode12 all point at source. As far as I can tell, nothing later in the method reads them. The only thing that matters is the side effect: the imports, the Public Class Calculator and Public Function EvaluateIt() As Object lines, the user's code, and the closing End Function and End Class all get written into source in that order.

The simplest fix is to keep every Append call as a plain statement and drop the assignments. I could collapse them into one fluent chain or a single interpolated string. I'd rather not, because keeping one call per line keeps the text byte-for-byte the same and easy to compare. The comment above also ties these names to the CreateInstance and GetMethod lookups further down, so I'm not touching any literal, the Environment.NewLine suffixes, or where code is inserted. I should still confirm that no other code uses the newcodeN names before deleting them.

This is the same kind of tidy-up as the drag-and-drop handler elsewhere, where an unused obj2 result and the temporary list aliases are being removed. A test only needs to pin down that the source handed to the compiler, and the result of evaluating a simple expression, stay the same as before.